The results control's result codes and comments still describe entity, table and field mapping outcomes for a Verify Entity screen in a Mapping section. In practice the control shows the result codes of an SNP call, and the text for code N is whatever the matching ResultNameN property holds. The current names and comments promise meanings the screen may not show, which misleads anyone reading or calling the control. The enum members and comments should describe what the control really does: each code from 1 to 21 shows its numbered result name in the results table, using the same colours. On-screen behaviour must stay exactly as it is.

Today the display method takes a short resultval, widens it for each comparison, and checks it against every member of the nested RESULTS enum in a chain of separate ifs. A match writes the ResultName property with the same number into column index 4 of the given row and sets the text colour. Codes 1 to 4 are orange, 5 to 8 blue, 9 to 20 green and 21 red. Any value outside 1 to 21 matches no branch, so the cell keeps whatever it held. The enum members have names like EntitiesMapped, TableDisabledFail and FieldAlreadyMapped, and the class summary and comments describe entity verification in mapping.

The trouble is that the code itself only knows a pairing of numbers: code N goes with ResultNameN and a colour range. The meaning a user reads comes from the ResultName properties, not from the enum. So the mapping names claim more than the code can guarantee, and for SNP call results they are simply wrong. Several comments go further. They argue about whether "already disabled" and "already enabled" belonging to the blue group makes sense, or whether green mixing success and failure outcomes does. That reasoning depends on meanings the codes may not carry.

I'm renaming the members to Result1 through Result21, keeping their numeric values exactly. Each doc comment will say which ResultName the row shows. The class summary will describe the result codes of an SNP call and their result names. Inventing new SNP-specific meanings would repeat the same mistake if the properties' text changes. The numbered names state only what the code enforces. The repeated branches suggest collapsing everything into a lookup table from code to name and colour. I'm leaving the if chain alone, though. This is a naming and documentation fix, and keeping each branch intact means the colour ranges, column 4 and the do-nothing behaviour for unknown values stay the same. The colour comments stay, trimmed to the ranges themselves. The note that Result21 is the only red one and that a new member needs its own branch still holds.

Because the numeric values don't move, any caller that passes plain integers behaves the same. Callers that name the old members, such as RESULTS.TablesMapped, would stop compiling. I still need to search the project for references to the old names, including designer code and anything that calls ToString on the enum or stores its names. Any such name-based output would change silently. Comments elsewhere that use the old vocabulary to describe these codes also need a look.

The parameter documentation for resultval and row stays as it is. The method summary changes to say it shows a result code's name in the result column of a row, which matches what the body does. The warnings about column index 4 and about keeping enum numbers and property numbers in step are still accurate, so I'm keeping them.

A test should pin down that for each code from 1 to 21, cell 4 of the target row receives ResultNameN and the expected colour: orange for 1 to 4, blue for 5 to 8, green for 9 to 20 and red for 21. It should also check that a value such as 0 or 22 leaves the cell's value and colour untouched. A small check that each RESULTS member's integer value equals its number would catch any accidental renumbering, which would otherwise show the wrong message without any error.